Several places in the chart control's code build a value with a default constructor and then immediately overwrite it on the next line. Examples are the start-time offsets computed for the bar options and the rectangle used to paint the background. The extra step adds noise and misleads readers into thinking the default value matters. Each value should be declared and assigned in one step, with behaviour unchanged.

In the option switch, cases 0 and 1 each declare a TimeSpan with `new TimeSpan()`. The next line replaces it with the difference between the row's "Start_Date_Time" and `m_Start_Date`. The background painting code does the same with a `Rectangle`: it is default-constructed and then set to `this.Bounds` before going into the `PaintEventArgs`. Both `TimeSpan` and `Rectangle` are structs, so the default construction allocates nothing. It is a dead store that is never read. Initialising each variable directly with its real value gives the same result and is easier to read. The naming cleanup in the balloon class is separate work and does not touch this file.

Nothing else changes. `tspan` and `tspan1` feed the same `initial_Point` arithmetic as before, and `rect` still carries `this.Bounds` into `InvokePaintBackground`. The exceptions stay the same: if `DateTime.Parse` throws on bad input, it throws exactly as it does now, just without a pointless assignment before it. I keep `tspan` and `tspan1` as separate names because both are declared in the same switch block, where C# does not allow a duplicate name. There is no new behaviour to test. An existing rendering or bar-position check, if there is one, should produce the same bar start points before and after, and repainting should look the same.